The client's download screen no longer builds against the current shared enums and service libraries. Several enum members it refers to have new names: the "download everything" download type, the new-stock part and the user setting that stores the chosen rodeo. The screen's relative service namespace imports also no longer resolve to the intended service assemblies. The screen should compile again and behave as before. "Download All" stays the default. Stock contractor ids are still posted for a plain download that includes the stock part. The downloaded rodeo is still saved as the current selection, so the rest of the client can pick it up.

The download view model sits in Jalranor.SecretarySystem.Client.ViewModels. It imports Services, Services.Contracts, Services.Download and Services.Download.Common as relative names. Two signatures also use relative qualifiers: the progress handler takes Services.Download.Events.ProgressEventArgs, and GetDownloadProgress takes Services.ProgressSummary. C# looks up a relative namespace from the innermost enclosing namespace outward, and the client has its own Jalranor.SecretarySystem.Client.Services namespace. So Services probably binds to the client namespace rather than Jalranor.SecretarySystem.Services, where the download runner, its events and ProgressSummary live. Other view models already import the fully qualified Jalranor.SecretarySystem.Services.* namespaces, and I will follow that here, including in the two signatures. Adding an alias would also work, but it would be a one-off style in this file.

The second problem is the renamed enum members. The view model compares against DownloadType.DownloadAll in several places. One is where the main download types are built and the backing field _selectedMainDownloadType is defaulted. Others are the SelectedRodeo setter, the overwrite confirmation in the download command, and the property that decides whether partial parts may be chosen. That member is now DownloadType.All. The stock-contractor branch checks downloaders.Contains(DownloadType.NewStock), and the stock member is now PartialStock. The setting saved after a successful download used UserSettingType.CurrentRodeo, and that key is now SelectedRodeoID. A sibling view model is being moved onto the same names: FontSize, Unknown, and SelectedRodeoID in place of StartUpRodeoId. So this is a shared rename, and I only need to point each use at its new name without changing any logic.

One point needs care. After this change, the shutdown path and the post-download path both write SelectedRodeoID. If CurrentRodeo and StartUpRodeoId used to be separate stored keys, they now collapse into one. That is probably intended by whoever renamed the enum, but I still need to check what reads the setting at startup, and whether a stored value under the old key name gets migrated. The comments near the stock branch still say "NewStock part". I may reword them, but the condition's meaning stays the same: it runs only when not in restore mode and the selected downloaders include the stock part.

In the part-building loop, every DownloadType is enumerated except All, PartialDownload and the two withdrawal types. That exclusion must keep using the renamed member, or the "download everything" entry will show up as a selectable part. The display text of the main entry comes from GetEnumDescription(DownloadType.All). If the description attribute moved or changed with the rename, the visible label changes too. I need to check the enum definition rather than assume the text stays the same.

I will leave the rest alone. The overwrite prompt, the restore-mode checks, the guard that skips saving when result.RodeoId is 0, and the RodeoChangedEvent flow keep their current structure. Only the identifiers they reference change.

To test this, a build of the client project is the first gate. Beyond that, a view-model test should check four things. GetDownloadTypes(true) yields an entry whose SelectionItem is DownloadType.All, and that entry is selected by default. The partial-parts property is false while All is the main choice. The enumerated parts never include All, PartialDownload or the withdrawal types. When a successful download returns a non-zero RodeoId, the user setting is saved under SelectedRodeoID. With a mocked rodeo service, a non-restore download that includes PartialStock should call GetNewStockContractorIds and PostStockContractorIds, and a restore should not.